In the golden daily bonus main window class, three unrelated methods each use a local named `obj` for a different kind of object. In one it is the item prefab loaded from the bundle, in another the gift popup window, and in the third the reward message window. The generic name makes it hard to tell at a glance what each reference holds, and that slows down review and debugging. Each local should get a name that says what it is. Behaviour must stay exactly the same.

Right now the class reuses `obj` as a local name in three places. The first comes from `BundleCtrl.Instance.GetResObject("Item") as GameObject`, is null-checked, and is passed to `GameObject.Instantiate` under `m_TempGoCreateTf` to make `m_BagItemGoTemp`. The second comes from `PopUpMessageCtrl.ShowPopupMessageFromBundle` with `DAILY_BONUS_GIFT_WINDOW`: its scale is set to zero and `DailyBonusVer2GiftWindow.InitUI` is called on it. The third comes from `PopUpMessageCtrl.ShowRewardMessage`, is null-checked, and has `RewardMessageWindow.Init` called with `m_GuessRewardData`. The same name is used for a prefab asset in one place and for spawned popup instances in the other two, and the reader only learns which from the surrounding calls.

I will rename each local to describe what it holds: `itemPrefab`, `giftWindow` and `rewardWindow`. Calling the first a prefab makes it clear that it is the loaded asset and not the instantiated `m_BagItemGoTemp`. I am not adding helpers or merging the two popup paths. They call different `PopUpMessageCtrl` methods and handle nulls differently: the reward path checks for null, and the gift path does not.

This is a local rename only. Every read and write of each variable has to change together, including the null checks, the `Instantiate` argument, and the `transform` and `GetComponent` calls. Otherwise the code will not compile or will refer to a stale name. The new names must not clash with any field or other local in those methods; I should confirm that, though the `m_` prefix on fields probably prevents it. Nothing outside these method bodies is affected. No new test is needed beyond compiling and a quick manual check that the item template, gift window and reward popup still appear as before.